When an emote packet arrives for an avatar, the emote color and speed setup gets skipped or applied to the wrong avatar's animation manager. This happens because the avatar parameters are not yet resolved for that game object. Each received emote should be configured on its own avatar's animator.

The emote receive handler reads the emote ID and then looks up `avatarParam?.AnimationManager`. It sets animator values such as "EmoteSpeed" and then calls `SetAvatarParam(gObj)`. That call comes after the lookup, so `avatarParam` holds whatever it was before this packet. On the first emote for an object it is probably null, and the animator setup is silently skipped. Later it may point at a previously handled avatar. The color is still consumed either way, so the offset stays aligned. Only the target of the animator calls is wrong.

The fix is to resolve the avatar params right after reading the emote ID, before the AnimationManager lookup. I still need to check that `SetAvatarParam` has no side effect that relied on running after the animator setup. The `last_emote_id` comparison after it should not depend on the ordering. A test should send an emote for a fresh object and check that its own animator gets "EmoteSpeed" set. It should also interleave two avatars and check that each one's animator is updated.